The impact light that flashes on a slash or pick does not fade over the same time at every frame rate. At lower frame rates it lingers for more frames and more seconds than at 60 fps. It should fade over the same wall-clock time no matter the frame rate.

In lightScript.Update, once Impact is set, the light's intensity drops each frame by (1f / Time.deltaTime) * Sqr * 0.0001f, and the object is destroyed when intensity reaches zero or below. Multiplying by the inverse of deltaTime is backwards. Each frame's step grows with the frame rate, so a slower frame rate gives smaller steps and more of them. The fade's duration in seconds therefore depends on fps. The existing comment tunes the look to about 24 frames at 60 fps. I want to keep that look, so I scale by Time.deltaTime times 3600, which is 60 squared. At 60 fps this gives exactly the same per-frame step as today, and the rate per second becomes constant, about 0.4 s to fade at any frame rate.

lightScriptLong has the same inverted formula with 0.00005f and needs the same correction. A test should drive frames at 1/30 s and check that each light has disappeared within roughly its intended wall-clock time. Because the fade is faster per frame at low fps now, other timing in tests may shift and probably needs checking.